Several game scripts use placeholder field names like `rand`, `vec`, `tmpVec` and `bomb` that say nothing about what the values mean. In the bomb script, the bomb's random sideways drift speed should have a name that says it is a lateral speed. That way readers don't mistake it for a raw random draw, and the movement code reads clearly.

In the bomb script, `rand` is set in OnEnable to 2*(Random.Range(0, 3)-1). With Unity's integer Range, that gives -2, 0 or 2. Update uses it as the per-second multiplier on Vector3.right while the bomb falls forward and down. The value is a sideways speed, and only its origin is random, so I'm renaming it `sideSpeed`. I'm only renaming and not restructuring. A named constant for the 2 or a helper that picks a direction would change more than this readability cleanup calls for.

The field is private, so the rename should stay within this class. I still need to check that no serialized data or scene reference depends on the old name. The same cleanup applies elsewhere with names fitted to each role. It's `sideSpeed` in Bird, `swayFrequency` in ArmoredCar, `coins`/`coinCounter`/`coinTimer` in CoinsCopter, `angles`/`startRot` in GateClose, and `bodyAngles` in NewsCopter. CoinC's public `rand` stays as it is here. Behaviour must not change, so a test only needs to confirm the bomb still drifts at -2, 0 or 2 units per second.